In the clothing colour panel of the menu, the layout variables are badly named. The one called BoxHeight actually holds the panel's vertical position, and it later tracks the Y of each colour and logo row. The panel's real height sits in a variable called BoxHeightHeight. Anyone changing this layout has to work out by hand which value is which, and it is easy to edit the wrong one. The variables should be named for what they hold. The panel must look and behave exactly as it does now.

In this part of the menu GUI, one float called BoxHeight is set to 0.32 of screen height, or 0.22 when ClothingTypesLength is above 1. It is then passed as the y argument of the panel's Rect in GUI.Box. A second float, BoxHeightHeight, starts at 0.04 of screen height. It gains 0.1 when there is a style row, gains 0.13 per shown row, loses 0.03, and is passed as the Rect's height. After the box is drawn, BoxHeight is reset to 0.35. It is then used as the y coordinate for each colour row's arrow RepeatButtons, the frame texture, the swatch buttons and the swatch textures, and it is advanced by 0.13 after each row. The logo row does the same. So "BoxHeight" is never a height anywhere, and the actual height carries a doubled name that reads like a typo.

Nothing is functionally broken; the cost is in reading. Every Rect here takes the form (x, y, w, h). Seeing BoxHeight in the y slot and BoxHeightHeight in the h slot invites someone to "fix" one of them into the wrong slot, or to tune the wrong number when adjusting spacing. The comments above the panel talk about the panel starting higher and gaining extra height. Those comments only line up with the code once the names say position and height.

I'll rename the position variable to BoxY and the height variable to BoxHeight, since that is what it holds. I considered splitting the position into two variables, one for the panel top and one for a row cursor, because after the box is drawn it is reused as a running row Y. That would be a clearer model. But it adds a new variable, and the 0.35 reset already marks where the reuse begins. Keeping a single BoxY leaves every number and statement in place, so the change stays a pure rename. Every arithmetic expression keeps its factors exactly, including the 0.005 screen-width offset on the frame texture and the 0.13 row step.

The one trap is order. The new name BoxHeight is the old name of the other variable, so both renames have to land together and consistently. A partial update would compile fine while silently swapping position and height. I'll check every use in this method: the two declarations, the style-row branch, the two height adjustments, the GUI.Box call, the 0.35 reset, and each RepeatButton, Button and DrawTexture inside both the colour loop and the logo block. MenuScript is a partial class, so I also need to confirm that no field named BoxY or BoxHeight exists in another part. A local would shadow it without any warning.

Nothing outside this method should reference these locals, so no other file needs to follow. Elsewhere in MenuScript, loop counters named num are becoming i, and comments that point at fixed line numbers are being reworded to name the statement they mean. That matches the same goal of making this menu code readable without changing what it does.

For verification there is no logic to unit test. The check is that the panel renders the same. With one type of clothing and no extra rows, the box should still start at 0.32 of screen height. With more than one type, it should start at 0.22 and be 0.1 taller. Colour rows should begin at 0.35 and step by 0.13. A quick visual comparison with two colours plus a logo, and then with a single colour and no logo, should show identical positions. Clicking the arrows and swatches should still change the colour and logo as before.